Every web request handler has to run the same steps itself: read the request metadata from the JSON, log the inbound call, set up the writer, process, close the writer and build the result contract. Nothing does this in one place, so handlers can log and report errors differently. We want one shared way to run a request from its full JSON. It should return status "ok" with the content, or "error" with a message. Errors raised while processing should be reported with the infolog text they produce, and both the request and the answer should be logged under the handler's log type.

The base request class already has the steps a run needs. getResult returns the written answer. The virtual pieces are initWriter, process, endWriter, getLogType, getRequestType and getLogDescription. The serializers and the hook forms of getLogDescription and serializeSingleValue take a trailing boolean. The hook's DefaultParameterValue(true) suggests that boolean marks whether the optional argument was left out. What is missing is the method that ties these steps together, plus the state they share: the metadata handler, the JSON writer, a record counter, the returnMessage a handler can set, and the entity metadata cache. The per-method delegate types for extension hooks also belong with that state.

I'll put the orchestration on the base class so every handler gets it without overriding anything. It builds a GallalinLogger from getLogType() and clears returnMessage so a reused instance doesn't carry an old message over. Inside its own try it parses the JSON, initialises the metadata, logs the inbound request, then runs initWriter, process and endWriter and puts getResult() into the contract's content. A non-empty returnMessage means status "error" with that message, but the content is still returned, because a handler may produce partial output along with a warning. Otherwise the status is "ok". The response is written to the detail log only when logger.detailsOn() is true.

On failure I want the user to see what the handler actually said. So I note infologLine() before starting and, in the catch, copy the infolog lines from that position plus one up to the current line, joining them with GallalinGlobalHelper.infoCon2Str. If nothing was added I fall back to the exception's Message. The contract gets status "error", that message and empty content. Logging depends on how far the run got, which a flag tracks. If the inbound entry was already written, I only append the error with writeError. If parsing or metadata setup failed first, writeInboundError records the raw JSON together with the error so the failed request isn't lost.

Some edge cases need care. The logger is created outside the inner try, so a failure in getLogType or construct propagates to the caller rather than becoming an error contract. That seems acceptable for configuration errors. The catch also calls getLogDescription() after initMetadata may have failed, so I still need to check whether subclasses' descriptions read metadata that would then be unset.

The body calls getLogDescription() with no prefix and getLogDescription("Response"), and the serializers call serializeSingleValue with and without a type. So I'm adding the short overloads that forward to the three-argument forms. The no-argument getLogDescription passes a null string and true. The one-argument form passes false. serializeSingleValue works the same way with a default Types value. Elsewhere, GallalinHostQueryService.getResult now switches company and calls GallalinHostQueryProcessor.processAction with the content and a request type. That path probably ends up in this method, but I need to confirm the dispatch.

Tests should cover these cases. A handler that writes output gives "ok" and content equal to getResult(). A handler that sets returnMessage gives "error" with that message and the content kept. A handler that throws after logging an infolog error gives "error" with that infolog text, empty content and a writeError entry. Malformed JSON gives "error" and a writeInboundError entry. Running the same instance twice must not keep the first run's returnMessage.